Tests that exercise the app's communication rules directly, such as UDP query replies, need the running test app shut down first. Otherwise its pages' timers keep polling and interfere. Today the only way to close the app also starts it again.

Right now Restart in the test harness tears down the current host and brings up a new one. It sends SendDisappearing to the MainPage on the host's loop, starts the SQL page if needed, and calls Host.Start on the same settings file. There is no way to close the app without starting another. A test that drives SendingCommands and UDP_Komunikace on its own, against a peer it controls, would then share the channel with the app's refresh timers. That gives unpredictable replies.

I'll split the teardown out into its own public Stop that closes the app and also sets host to null. Restart will call it before starting again. Nulling host matters: a second Stop, or a Restart after a Stop, must not send SendDisappearing to a page that has already gone. Stop should leave sqlPage running, since it is started once and reused. A test should show that a query after Stop sees exactly the peer's reply or a timeout.